The pipeline model no longer lines up with the table and layer names the rest of the visualisation code now uses. It asks for result tables and fills layers under keys that nothing else reads or writes. A project loaded from the solver's output tables should build its pipeline from the origin, node, element, pipe dimension, pipe material, condition and displacement tables. Its main, fix-point, water-level and undisplaced layers should sit under the same keys the displacement and colouring code use. Otherwise loading, displacing and clearing displacements either break or silently show nothing.

Right now PlePipeline reads its input through descriptive TableName keys: MainProperties for the origin and start node, Elements, Nodes, Diameters, Thicknesses, StandardConditions, FluidConditions and Displacements. It stores its geometry under LayerType.Main, FixPoints, Water, Displacements and UndisplacedMain. The surrounding code has moved to other names. The new Displacements class writes LayerType.UndisplacedPipeline, UndisplacedCenterline, Elements and Centerline. The tests build projects keyed by TableName.Origin, Nodes, Elemnts, PipeDim, Idents, Condi and Displac. So this file is the odd one out. Probably it does not compile against the current enums, and even where a name still exists, it looks things up under keys nobody fills.

The fix is to bring every lookup in this class onto the shared vocabulary, not to add an alias layer. The table names mirror the solver's output table names. Mapping them back to friendly names in one place would leave two naming schemes to keep in sync. Concretely: the origin and SNODE offset come from TableName.Origin, and the element data from Nodes, Elemnts, PipeDim and PipeMat. The condition data is built from Condi and Condata, and the displacement rows come from Displac. On the layer side, the mesh entities go under LayerType.Elements and the fix entities under ElementDiameterFixes, both at creation time and when DisplaceElements rebuilds them. HasWaterLevel reads WaterLevel. RemoveDisplacements clears UndisplacedCenterline and UndisplacedPipeline, which are the keys Displacements actually assigns.

Two things need more than a rename. First, the call to RowsToBasicElementData.Rows2ElementData currently passes the element table before the node table. I'll pass nodes first, then elements, which is probably the order that method's parameters now expect. Since both are DataTables, a wrong order would still compile, so I need to check the signature rather than trust the types. Second, the optional fourth table is now the pipe material table rather than a thickness table, so the comment should say "material". The null-when-empty handling via HasData stays as it is for both optional tables, and AssignDefaultDiameters still runs only when PipeDim has no data.

I'm also dropping the Core.Entities.Sis using. The file still constructs a SiS, so I should confirm the type now resolves from the SupplementaryInfo namespace without ambiguity. Other things stay unchanged: the ordering constraint that SiS is created before AssignDefaultDiameters, and the precision-24 undisplaced mesh. The same goes for PipelineCorrection running before entities are collected into layers. The behaviour of HasWaterLevel also stays, so it still throws KeyNotFoundException until a WaterLevel list has been added. RemoveDisplacements still checks only one key and assumes the pair exists together. Because Displacements defines the undisplaced pipeline and centerline in separate methods, that assumption only holds if callers always invoke both. That needs a look at the callers.

SupportsDisplacements keeps its shape: it needs the Displac table to be present and to have at least one row. DisplaceElements keeps returning early when Displac has no data or the Displacements object was never built. The catch around Initialize means a missing required table, such as Origin or Elemnts, would surface as that path's failure, not as a crash elsewhere. The tests should confirm how it is reported.

A test should build the small three-element project with a bend and check the following. After Initialize and defining elements, LayerEntities contains Elements and ElementDiameterFixes, and the node offset follows SNODE. SupportsDisplacements is false without the Displac table and true with it. Displacing with a non-zero factor replaces the ElementDiameterFixes list and leaves the previously held list empty. Removing displacements empties and removes both undisplaced layers. It's also worth pinning that leaving out PipeDim falls back to default diameters rather than failing.